Restarting the Assetto Corsa UDP listener after a stop does not work: the cancellation state left over from the earlier session stays in effect, and stopping a listener that never started, or only partly started, can throw. Start and stop should be repeatable in any order.

Right now _cts is cancelled in the stop path, and nothing in the start path's try block gives it a fresh token source. Once a session has been stopped, any later start probably hands the receive loop a token that is already cancelled, so it exits at once or treats the first receive as a shutdown. The stop path also assumes _udpClient and _thread exist. _udpClient.Client.Connected and _thread.IsAlive throw if start never ran or failed before those were assigned. SetupComplete also stays true after a stop. I create a new CancellationTokenSource at the top of the try in start. Resetting or reusing the old one is not possible, since a cancelled source cannot be un-cancelled.

In stop I clear SetupComplete and guard the client and thread checks against null, so stopping is tolerant of half-initialised state. One thing still needs a look: the earlier `_cts.Cancel()` still assumes `_cts` is non-null. I should check whether `_cts` has an initial value before the first start. Tests should pin down three things. A stop followed by a start leaves the new listener receiving. Stop before any start does not throw. SetupComplete reads false after stop.